Other parts of the application need to start playback of whatever the item display currently shows, and to continue a paused item. Right now they can only reach the player's lower-level play and pause toggling. A resume request must never pause something that is already playing.

The command class in the CytaRo namespace exposes a parameterless Play(). It also has CanExecutePlay, which reads CanStartPlay from the item held in SolneTor.GlobalItemDisplayDataModel.Instance.CurrentDisplayItem. Pause() probably toggles: calling it while playing pauses, and calling it while paused continues. Other code, probably UI bindings or remote commands in other files, wants an intent-level call. "Play what the display shows" is really the existing Play(), so I add a thin named wrapper rather than copying logic. That keeps one playback path.

Resume is the subtle case. Calling Pause() blindly would pause a running item, so I guard it on dataModel.PlayerCommandState.IsPaused. When nothing is paused, Resume does nothing. The callers in other files still need to be switched over to these methods. A test should check three things: Resume while paused ends with IsPaused false, Resume while playing leaves playback running, and PlayCurrentDisplayItem behaves exactly like Play().